Two display bugs need fixing. First, when the app starts in English, the language toggle leaves button labels in English instead of switching them to Portuguese. Second, reopening the window over configuration that has already been applied wrongly shows pending changes, as if the user had edited the form. Both should show the true state.

The language pass walks the logical tree and caches the first non-empty text of each TextBlock as the Portuguese original. Buttons whose Content is a plain string get a TextBlock from their presenter, and that TextBlock also ends up in the walk. When the window opens in English, the first text it sees is already English, so "Home" is cached as the original. Tr leaves its input unchanged in Portuguese, so toggling back keeps "Home". Those labels are already translated through the button's Content. I will skip any TextBlock whose Parent is a ContentControl with string Content, so the presenter just shows whatever the Content says.

For the dirty state: loading fills the text boxes, and their TextChanged handlers run only after loading has set _loading to false, so they mark the form dirty. Posting the reset through Dispatcher.UIThread queues it behind those events. ResetHistoryAnalysis and UpdateReview will then run while _loading is still true, which the old comment avoided on purpose. I need to check whether either one depends on _loading. Tests should read the visible presenter text after both toggles and on reopen. They should also check that a second start over applied files shows "Desconectar tudo" and no "alterações pendentes".